Moderators have no way to manage the map data (GeoJSON) that the site's maps draw from. An admin should be able to upload a map file under a name, see it in a list, rename it and remove it. A stored file should come back as compact, normalized JSON. An upload that carries no file should not create an entry. Once a map is removed, asking for it should report failure.

I'm building a moderation map area that takes a multipart upload with a "name" field and a "file" part. Multipart file handling is probably simplest in an MVC controller rather than an ApiController. The audit logger only has an ApiController overload of LogAsync, so I'm adding a matching overload that takes a System.Web.Mvc.Controller. It builds the route info through GetRouteInfo(controller) and forwards to the existing route-based LogAsync. Whether GetRouteInfo already accepts an MVC controller still needs a look. The upload parses the file and stores it re-serialized, so whitespace such as newlines is dropped. The response returns the new id and the stored data. When no file part is sent, I return id 0 instead of an error.

The test should pin down that the upload echoes the compact JSON and a usable id. It should also check that a name-only upload yields id 0. Editing by id must rename the entry, and GetList must show the new name. After remove, Get for that id must report success as false. I'm using the existing Site helpers for the JSON posts and gets, with the admin signed in.